Hour profiles now keep a weekday as one row with a morning and an afternoon, each with its own entry and exit, but the daily totals calculation still reads a single start and end per row. Both the scheduled time and the clock-ins filled in for an absence day need to follow the new layout. Lateness is also ignored: on a profile that is not flexible, someone who arrives late and stays later gets a full ordinary total. The late minutes should come off the rounded total, using the profile's lateness threshold and block, while flexible profiles keep comparing only the day's total.

Today the calculation sums the minutes of each schedule row returned by Orari and compares them with the clock-ins. The rounded total, Arrotondato, is built from dovuto, the scheduled minutes not covered by absences. A shortfall is taken off in blocks of DifettoBloccoDecurtatoMinuti, and a shortfall up to DifettoRitardoAbbuonoMinuti is forgiven. When an absence fills a day, one OraPresenza is built per row from OraInizio, MinutiInizio, OraFine and MinutiFine, and Orari sorts on those same fields. Those fields are being replaced by morning and afternoon entries and exits, so every use of them here has to move to the new shape.

For the absence fill, I let the row produce its own intervals as clock-ins. That way a row with an empty afternoon, such as a Saturday morning, yields one interval and not an empty one. I then only set the date, the cause, the progressive number and the worker on each before adding it to the context. Orari sorts by the row's start, which is the morning entry, or the afternoon's when there is no morning. The scheduled minutes still come from each row's Minuti, which now adds the morning and the afternoon. I keep the list from Orari in a local because the lateness check needs its first start.

Lateness is the new rule, and it only applies when TotOreGiornaliereFlessibile is not true. I compare the earliest entry of the day's clock-ins with the first scheduled start. If either one is missing, the difference is null and defaults to zero, so a day with no schedule or no clock-ins never counts as late. The lateness counts only when it is positive and at least RitardoAPartireDaMinuti. It is then rounded up to blocks of RitardoBloccoAggiuntivoMinuti when that is set. I cap the ordinary part at dovuto minus the lateness, floored at zero, with a Math.Min against what the shortfall rule already gave. I don't subtract it on top, because an early exit and a late entry on the same day would otherwise be charged twice. Overtime is added separately, so staying longer cannot win back the late minutes, and that is the point of the request. The earliest entry is taken over all clock-ins, including ones with an absence cause. A permit that covers the start of the day therefore counts as on time, which is probably right. Only the first entry of the day is checked, not the return after lunch. I say so in the summary comment so the scope is clear.

While I'm in the range loop, I reorganise it so days run outside and workers inside. CheckPasquaPasquetta now runs for a year when the loop reaches the first day of the range or the first day of a new year. This replaces calling it for every year up front. The year-by-year coverage stays the same, but the check now sits next to the days it serves.

Outside this file, OrarioGiornaliero needs the four time properties, CopiaDa, the intervals, its start and the morning-plus-afternoon minutes. UpdateOrarioGiornalieroTimeSpanValue has to fill the four times. The validation message about end following start has to apply to the morning fields. The test fixture becomes one row per weekday, from 8 to 12 and 13 to 17. ProfiloOrario can show the scheduled hours of its longest weekday. The database mapping and any views that bind to the old start and end still need a look.

Tests should pin down several cases on the fixture profile. An entry after 8:00 that stays under RitardoAPartireDaMinuti costs nothing. An entry at or past the threshold lowers Arrotondato by the lateness rounded up to the block, even when the exit is later than 17:00. The same day on a flexible profile is judged only on its total. A day with no clock-ins produces no lateness. An absence fill on a Saturday with only a morning creates a single clock-in. A range that crosses a new year still treats that year's Easter Monday as a holiday.